The play camera's wheel zoom does not start from the home's view of size 7, where play begins. The first notch jumps to a size based on some other starting value. Scrolling should go on smoothly from the size the player is already looking at.

Today `CameraRig` adds `ProCamera2D`, the numeric boundaries and a `ZoomableObject` without setting the camera's orthographic size first. The zoom probably takes its starting point from whatever size the camera has when the rig is built, likely the engine default. Meanwhile the home's view at Home.cs:191 is 7. The old test ranges fit this: four notches in landed between 2.5 and 4.9, and eight out between 5.1 and 7.5. Those numbers centre on a smaller start than 7. I could make the home view sync the zoom later, but setting `orthographicSize` to 7 in `CameraRig`, before the zoom components are added, keeps the start in one place. It also means the zoom never sees the wrong size.

The test should pin the start. The look line reports 7 before any scroll. One notch in stays within 6 to 7, so it is a small step from 7 and not a jump. Three more notches land in 3.5 to 6.9. Eight notches out end above 7, within 10.5. The pan checks that follow stay as they are.